The history-item view reuses generic or misleading local names. `values` means popup text in one method and clipboard text in another. `temps` and `text` in LoadData hide what they hold, and `isOk == true` is written out longer than it needs to be. This clashes with LoadData's own `values` parameter and makes the code harder to read and maintain. Rename these locals so each name says what it holds, and simplify the boolean check. Popup text, copied clipboard content, notifications and row layout must not change at all.

Today ButtonItemClickListener builds the popup body in a local called `values` and passes it to LPopup.OpenPopup. OnPopupActionTransRewardSuccess declares another `values` and fills it with one of two strings. When `isOk` is true it is the "*100*" + moblieCardId + "#" dial string. Otherwise it is the card ID and serial joined by a newline, and it is handed to Common.CopyToClipboard. LoadData takes `params string[] values` and then uses `temps` for the x positions from xPosSetting[setting].xPosText, and `text` for each entry. The name `values` ends up meaning three different things in one class, and `temps` says nothing about its contents.

I plan a pure rename. The popup body becomes `message`, the clipboard string becomes `copyText`, the position array becomes `xPositions`, and the loop element becomes `value`. `value` pairs naturally with the `values` parameter. I also drop the `== true` comparison, since `isOk` is already a bool. I considered restructuring OnPopupActionTransRewardSuccess, for example copying directly inside each branch, but that would move the CopyToClipboard call and change more than the names. Keeping one local and one call at the end keeps the control flow exactly as it is.

The rename has edge cases to watch. Within LoadData, the new loop local `value` must not shadow anything, and `values` the parameter has to stay as is. Its callers pass positional params, so changing its name would not break them. I leave it alone anyway, because it already describes the array. The misspelled fields `moblieCardId` and `moblieCardSeri` are serialized or shared state, so I leave them untouched. Renaming them could break Unity serialization or other references. The behaviour for empty entries stays the same: the Text is deactivated, and `txtContents[i]` and `xPositions[i]` are still indexed by the same `i`.

This change fits a wider cleanup pass. The same generic locals (`temokLock`, `temps`, `lmg1`, `x`, `data2`) get descriptive names elsewhere, so the naming stays consistent across files. No tests should need changes because no behaviour moves. A check should confirm a few things. Accepting the popup copies the dial string. Declining copies the ID and serial. The matching notification text appears in each case. Rows still alternate background colours and place visible text at the configured x positions.